The training-record detail panel can crash or show wrong percentages depending on the device's regional settings. The overall accuracy, positive-lens accuracy and negative-lens accuracy come from the server as fraction strings such as "0.856". They are parsed with the current culture, so on a locale that uses a comma as the decimal separator they are misread or rejected. Those strings should always be read with a period as the decimal point. When the overall accuracy string is empty or not a number, the panel should leave that field blank and keep filling in the rest of the details, not throw.

Right now the panel fills in three percentages from strings on the model. These are MSymedorTrainInfo.Accuracy, MSymedorTjTrainInfo.PosAccuracy and MSymedorTjTrainInfo.NegAccuracy. Each is passed to float.Parse with no format provider, multiplied by 100, formatted with "0.##" and given a percent sign. The existing comment already admits that an empty or non-numeric Accuracy string makes float.Parse throw. That exception stops the rest of the method, so the lens and accuracy fields that follow are never set.

The root cause is that float.Parse uses the thread's current culture. The server sends fractions with a period as the decimal point. On a device set to a comma-decimal locale, "0.856" is either rejected or read as a much larger number, and the percentage shown is wrong. The values are server data, not user input, so they should be read with CultureInfo.InvariantCulture.

For overall accuracy I am switching to float.TryParse with NumberStyles.Float and the invariant culture. On failure the text is set to an empty string. Nothing guards this value beforehand, so TryParse is what protects the method from throwing. PosAccuracy and NegAccuracy already sit behind string.IsNullOrWhiteSpace checks that supply their own fallback text. For those I only add the invariant culture to the existing float.Parse calls. I keep the " %" with a leading space that those branches already use, and leave the fallback branches alone. A non-numeric but non-blank PosAccuracy or NegAccuracy would still throw. I am not changing that here, though it may deserve its own follow-up.

The output side still calls ToString("0.##") under the current culture, so a comma-decimal device displays "85,6%". That is fine for display. Tests should pin down these cases:
- With the current culture set to something like de-DE, "0.856" gives 85.6% rather than a wildly scaled number or an exception.
- An empty or garbage Accuracy string leaves mPingJunZhengText empty.
- When Accuracy is empty or garbage, the lens fields after it are still populated.
- PosAccuracy and NegAccuracy of "0.5" render as 50 with " %" appended, under both an invariant culture and a comma-decimal culture.